The purchase-entry form FRM_D31_001 no longer builds against the project's shared enumerations. Its detail validation still uses enum member names that the shared definitions do not have, so it cannot be compiled alongside the other input forms. This affects the checks on the cash/credit flag per voucher type, the requirement for a warehouse on non-direct-delivery lines, and the stock check switch. The form should compile against the shared enums and keep the same validation meaning, so that purchase entry behaves as it did before.

The detail check in FRM_D31_001 uses enum members that the shared definitions do not provide. These are genmGenKakeFl.GenkinKake, genmKakouFl.Hikakou, genmChokuFl.Off and genmCheck3Type.Off. Other forms being moved over, such as FRM_D11_001, face the same mismatch with field-number constants and enum names. For each of these four names I need the shared member that means the same thing, so the checks keep their intent and the file compiles.

For the voucher-type flag check, the sales form treats genmGenKakeFl.None as the "0, no cash/credit classification" value that is exempt from matching the header. In the purchase form, a line is accepted when its GENKAKE_FL is that exempt value or equals m_Target.GENKAKE_FL. So I switch that comparison to genmGenKakeFl.None. The nearby comment still talks about "現金", and that wording now probably doesn't fit. I should still confirm against the enum that None is the value the old code meant, and not the cash member. Otherwise cash-only voucher types would start failing the check.

For KAKOU_FL, the branch commented "非加工" needs the shared member for non-processed purchases. That looks like genmKakouFl.Sir, though I should confirm this against the enum. The shared genmChokuFl has no Off member that I can rely on. The direct-delivery flag is stored as 0 when off, so I compare CHOKUSO_FL to 0 directly in both the non-processed branch and the processed/OEM branch. I'm not adding a new enum member, because that would touch every other form that shares the type. For the stock check, gunyCHECK_ZAIKO is tested against genmCheck3Type.Nasi, the shared "no check" value, in place of Off.

Nothing else in these checks should move. The voucher codes in the Select Case lists, the error row and column taken from m_SpdInfo.Fld(22), and the editable check on Fld(32) stay as they are. A test should cover the following. A line whose voucher type has the exempt GENKAKE_FL passes whatever the header value is. A mismatching non-exempt line is rejected. A non-processed purchase line with CHOKUSO_FL 0 and no warehouse errors on field 22, while a processed line only errors when its lot flag is Normal. The stock check is skipped when the setting is Nasi.